When a user's database file cannot be opened after a successful sign-in, the app still goes on to the home screen, where nothing works without data. The sign-in form should stay up, show the error and accept input again. The login fragment's view should also take its layout element's place and id, rather than being nested inside it.

After authentication succeeds, the code initialises the database with DatabaseProvider.Initialize(fileName) inside a try block whose catch (Exception) is empty, and then it always starts HomeActivity. An open failure, such as a folder sitting where the per-user database file belongs, is swallowed, and the user lands on a home screen with no database behind it. The fix is to catch the exception, call ShowError(ex), turn the progress indicator off with ShowProgress(false), and return before StartActivity, so the form becomes usable again. I am not rethrowing, because in an async handler that would probably crash the app instead of telling the user what went wrong. I also keep the AuthenticateAsync task in _task before awaiting it. Other code probably reads that field, so it should get a look.

OnCreateView inflates with container as the root, which attaches the layout to the container and returns the container, not the fragment's own view. Passing false returns the LoginFragment layout itself, so it takes the element's place. One test should check the view tree right after start. A second should put a directory at files/7.db, sign in with valid credentials, and assert that LoginActivity is still showing along with the Sign in button.